Several player behaviours break in real play but pass in our tests. When the stickee leaves a moving platform, Unity's exit collision carries no contact points, so the player can stay in a moving state. A stickee prefab without a stretch mesh or scootch object may fail when dragged hard into the ground, and the launch is not counted. A whirlpool that holds the player over several frames can trigger the kill more than once. Each of these should behave correctly, and the player tests should reproduce the real conditions so these bugs cannot return.

The moving-platform test currently leaves the platform through the `Land` helper with "OnCollisionExit". That helper probably builds a collision with a contact point, which hides the real case. In `OnCollisionExit`, the ice branch only reset drag, gravity and `isSliding` inside a loop over `collisionInfo.contacts`. With no contacts that loop does nothing. The moving-platform branch probably has the same problem, so I still need to check it and make it stop reading contacts. The test should send a bare `new Collision(collider)` with no contacts. It should then assert that the parent is cleared and that `isMoving` is false. The rest of the sequence, landing on ice and checking that the player slides, stays the same.

For the whirlpool, `WhirlpoolAttack` runs on every frame the player is held, and each call starts `delayDeath`. I plan to read `isWhirlpool` before `WhirlpoolEffect` sets it, and start the coroutine only on the first catch. Later frames will still snap the player to the centre. To check that the kill happens once, I'll attach a small `MonoBehaviour` to `p.ScootchAnim` that counts `PlayerDead` messages. After the existing checks that the player is dead, the test runs one more second and asserts a count of exactly 1. A second kill, even one still arriving late, would fail that test.

The squeeze case needs its own test. I'll load both the Series1 and Series2 player prefabs from Resources and clear `ScootchObj` and `meshAnim` before opening Beach level 1. Then I'll skip the panels, land on "Cube", and drag 300 units downward, past the full squeeze. The test asserts the move label reads "1/5", which proves the launch went through. The compression code in the controller has to cope with a missing stretch mesh. I still need to look at how it uses those fields. The drag distance only needs to pass the squeeze limit, so I won't depend on the exact value of that limit.